On the Simple backup panel, the app treats its own default ticks as if the user had chosen them. Once defaults are applied, it thinks the user has customised the boxes, so later default passes are skipped and the start-settings log reports a user override that never happened.

OnSimpleSelectionChanged runs whenever a tick on the Simple panel changes and unconditionally sets bUSER_HAS_SET_CHECKBOXES to true. The routine that applies defaults, and the later installed-app pass that disables boxes for missing apps, tick boxes in code. That probably fires the same handler, so the flag flips before the user touches anything. After that, the `if (!bUSER_HAS_SET_CHECKBOXES)` guard skips the defaults, and the logging that follows cannot tell defaults from a user override.

I could detach the checkbox handlers while defaults are set, but there are many boxes and I would risk missing one. Resetting the flag afterwards would wipe out a genuine earlier user choice. Instead I will add a bSETTING_DEFAULT_CHECKBOXES field and set it before the default block. I will clear it only after the installed-app pass, since that pass also sets ticks. Inside the handler, only the flag assignment is guarded. Enabling Next and refreshing the size summaries still happen during defaults as before. A test should check that bUSER_HAS_SET_CHECKBOXES stays false after the defaults run, and that a real user tick afterwards sets it to true.